Some message types that other parts of the project refer to, MultiEliteBattleResult and MultiEliteGoodsItem, do not exist yet in the ProtoFiles namespace. Code that uses them cannot compile. Both types need to be declared as extensible protobuf contracts, matching the other message types.

In this file, every message type in the ProtoFiles namespace follows the same form. It is a class marked Serializable and ProtoContract with an explicit Name, it implements ProtoBuf.IExtensible, and it keeps a private extensionObject that GetExtensionObject passes to Extensible.GetExtensionObject. MultiEliteBattleResult and MultiEliteGoodsItem are probably referenced elsewhere, perhaps as nested or repeated members, so their absence leaves those references unresolved. I am adding both as bare contracts in that same form and giving neither one any fields. Adding members now would fix a wire layout before anyone has decided what it should be. A bare IExtensible contract still round-trips through the extension object, so any unknown fields on the wire are kept instead of dropped.

Several sibling files gain similar placeholder contracts at the same time, so I copy this file's own style of fully global-qualified names. The ProtoContract Name strings match the class names exactly. Tests should check that each type serializes, that an empty instance writes zero bytes and reads back from an empty buffer, and probably that unknown fields survive a write and read through the extension object. Whatever references these types still needs a look to confirm it compiles.